The named-pipe listener blocks a thread while waiting for a client. It also calls itself again after each connection, so a long-running server builds up an ever-growing chain of nested awaits. It should wait for clients without blocking and keep serving one connection after another indefinitely.

Today the async listen method creates a single-instance NamedPipeServerStream on the given uri. It then calls the synchronous WaitForConnection, which ties up whatever thread runs it until a client arrives. After a session ends and m_Host is cleared, it checks bContinue and, if that is set, awaits Listen() again. Each served connection therefore adds another level to the async state-machine chain. On a server that runs for a long time that chain keeps growing, and none of it unwinds until the final session ends.

I'll switch to WaitForConnectionAsync. That only truly avoids blocking if the stream is opened with PipeOptions.Asynchronous, so the constructor now passes PipeTransmissionMode.Byte and that option explicitly. I'll replace the recursion with a do/while on bContinue and reset the flag to false at the top of each pass, so a stale true from the previous session can't cause an unwanted loop. I'm not moving the existing try/catch/cleanup, so failure handling per connection stays the same. A test should connect, disconnect and reconnect many times to confirm the server keeps accepting clients and stops once bContinue ends false.